When I open a deck for editing, the card list can show stale data left over from the previous view. Cards already in the deck do not reliably show a Remove button. Instead they keep whatever button the reused row last had. Editing a deck should show correct data and a Remove button on every set card.

When edit mode starts, the code copies the selected inventory deck into `_editingDeck`, then reads `GetIsDeckCompleted` and loops over `ShowItemNum` rows. It never refreshes the list data for the selected deck first, so the rows can be built from whatever data was loaded before. I'll call `RefleshListDataBySelectedDeckIndex` right after the copy is made. That helper probably rebuilds the list data from `_selectDeckIndex`, but I need to confirm it reads state that is already set at that point.

In the per-row update for `ListMode.EditDeck`, only rows where `isSet` is false get a button type. The existing comment admits that a set row keeps the reused row's old type, which could be Add or something else. I'll give set rows `ButtonType.Remove` and leave the unset branch as it is, still decided by whether the deck is completed.

A test should open a deck, scroll so rows get reused, and check two things. Every set card must show Remove. Unset cards must still follow the completed-deck rule.